When a player session is disposed or closed without a cancellation token, and the connected peer never answers the WebSocket close handshake, the close waits indefinitely. Disposal then never finishes. Closing should be time-bounded in that case, so a silent peer cannot stall session teardown.

The close path in PlayerSession completes the outbox writer. If the socket is Open it calls CloseAsync, and if the state is CloseReceived it calls CloseOutputAsync, passing the caller's `ct` straight through. CloseAsync waits for the peer's close frame. When DisposeAsync (probably) calls in with no token, `ct` is CancellationToken.None, so a peer that never replies keeps the await pending forever. An operator close apparently already has a bound, `OperatorCloseHandshakeBound`. I'll reuse that constant rather than invent a new timeout.

I only want to impose the bound when `ct.CanBeCanceled` is false. A caller that supplies its own token keeps control of cancellation, so I won't link the two tokens. The CancellationTokenSource is created conditionally and disposed with `using`. Cancellation surfaces as an exception, which the existing catch swallows. The comment says the socket is then aborted, which I assume the code after the try handles. A test should connect a session whose server side never answers, dispose it under an outer timeout, and assert the server socket is no longer Open.